The iFood receipt formatter decides when to convert times to local time, which amount to use for the subtotal and total lines, and whether to print the pickup code. It makes that choice by checking for the generic MOBILE_API_DELIVERYPROVIDER origin, not for orders that actually come from iFood. The order origin and order type enums are being reworked, so that check no longer expresses the intent and the old names are going away. The formatter should recognise iFood orders by their iFood provider origin and use the updated order type names. Receipts for iFood and non-iFood orders must keep printing correctly.

Today the formatter checks `p.Origin == (int)OrderOriginType.MOBILE_API_DELIVERYPROVIDER` in many places. It uses that check to call `ToLocalTimeIf` on CreatedAt and on the schedule, takeout, indoor, dine-in and delivery-details times. It uses it to gate the preparation-start line, to choose `p.Total.SubTotal` over `p.Total.OrderAmount` for the subtotal and total lines, and to decide whether "Código de coleta" is printed. The order type switch also matches on `OrderType.DELIVERY`. All of these rules are iFood rules, since this is the iFood receipt and the resource class is `FormatadorCupomIFoodRes`. Expressing them through a generic "delivery provider" origin is misleading. It also stops working once the enums are renamed.

The cause is the enum rework going on around this code. Other places are also moving to new names, for example `SituacoesImpressao.Preenchida`/`Autorizada` becoming `Cadastrado`/`Autorizado`. This formatter has to follow along. I'll compare `p.Origin` against `(int)OrderOriginProvider.Ifood` and switch on `OrderType.Delivery`. I'll also update the comments so they say "iFood orders" and no longer name the old constant. That way the comments keep matching what the code checks.

The origin test repeats about a dozen times. I could hoist it into a local boolean such as an "is iFood" flag and read that flag everywhere. That would be tidier. Still, I'll keep each comparison inline and just swap the constant, so the change stays mechanical and each branch reads the same as before. It's a rename, not a restructuring of the receipt logic, and keeping the shape makes review easy. I'm also not touching the known fragile spots. `TakeoutDateTime.Value`, the indoor and dine-in `.Value` calls, and `p.DeliveryDetails.DeliveryDateTime` in the fallback branch can all still throw, and the comments already say so.

The main edge case is the integer behind the comparison. `p.Origin` is an int, and the check casts the enum member to int. The stored origin values must line up with `OrderOriginProvider.Ifood`. If the value iFood orders carry in `Origin` differs from the old `MOBILE_API_DELIVERYPROVIDER` value, then this change alters who gets local time conversion and SubTotal-based totals. That is intended only if iFood orders really carry that value. I still need to look at where `Origin` is assigned for incoming orders and confirm the two agree. For orders from any other origin, the check is false, so times pass through `ToLocalTimeIf(false)`, totals come from `OrderAmount`, and no pickup code is printed. That part of the logic stays as it was.

Other places still need a look. Any other formatter or service that compared against `OrderOriginType.MOBILE_API_DELIVERYPROVIDER` or used `OrderType.DELIVERY` has to move to the new names too, or the build breaks. The delivery switch relies on `Mode` and `DeliveredBy` being upper-cased to match the cases in FormataDelivery, and that stays untouched.

Tests should build two otherwise identical orders, one with `Origin` set to `(int)OrderOriginProvider.Ifood` and one with some other origin. For the iFood order they should check that CreatedAt and the expected-delivery time are converted from UTC to local time. They should check that the subtotal and total lines use SubTotal. They should check that the preparation-start line appears when PreparationStartDateTime has a value, and that "Código de coleta:" is printed for a delivery order. For the other order the test should check the opposite on each point. A further case should confirm that an order of type `OrderType.Delivery` still goes through the delivery branch.